Two problems come up when a CAD model loads in a multi-user session. First, if additive experiences are enabled but no experience IDs are passed in, the file's own experiences are not applied. Second, when the load task faults or is cancelled, the error path crashes instead of showing the user a meaningful error and exiting the session.

In MonitorCADFileLoad, a successful load calls FinaliseModelLoad with additiveExperienceIds exactly as passed in. When additiveExperiences is true and that list is null, nothing is supplied, even though file.Experiences may hold the experiences that belong to this model. I'll build the list from file.Experiences, taking each Id, but only when the flag is set, the list is null and file.Experiences is not null. A caller-supplied list still wins, and I avoid a null dereference. An empty Experiences collection gives an empty list rather than null. How FinaliseModelLoad treats empty versus null still needs a look.

In the failure branch, the code reads loadTask.Result.Error. If the task faulted, reading Result probably throws an AggregateException. If it was cancelled, reading it throws as well. I'll compute one error string up front. If IsCompletedSuccessfully is true, it is Result.Error. Otherwise it is the base exception's message, with "The model load was cancelled." as the fallback. The same string feeds both the verbose log and ShowError. Tests should cover the faulted, cancelled, and result-error cases, and the experience fallback with a null versus supplied list.